The storage-transfer and split-stack code in GameScript uses opaque local names, which makes the logic hard to follow. The start index of the visible storage page is called `dd`. The quantity that goes to the player's hand when a stack is split is called `temp`, and the same code appears in the craft, storage and inventory split paths. Anyone reading or changing this code has to work out what these values mean. I want these locals to have descriptive names so the intent is obvious at a glance. Gameplay and behaviour must stay exactly the same, including the existing debug print output.

In the routine that moves an inventory item into storage, the code computes `curStoragePage * 30` into a local named `dd` and sets `limit` to `dd + 30`. Three loops then run from `dd` up to, but not including, `limit`. The first loop handles ids below 300 or at 2000 and above: it looks for a matching stack whose quantity plus `inventory[slot].q` stays at or below 9999. The second loop, in the else branch of that path, looks for an empty slot. The third loop is the fallback for the remaining ids and also looks for an empty slot. The comment above explains the range with page 2 covering storage[60] to storage[89]. The name `dd` says nothing about any of this, so I'll rename it `pageStart`. That reads naturally next to `limit` and matches the comment's wording.

The three split-stack paths for `craft[slot]`, `storage[trueI]` and `inventory[slot]` share one pattern. Each saves `origNum`, halves the slot quantity with integer division, and computes the remainder into `temp`. That remainder is printed and passed as the quantity argument to a new `Item` for `holdingItem`. `temp` is the amount the hand ends up holding, so I'll call it `heldQ`. The `Q` suffix follows the existing `q` field convention on items. The comment about 7 leaving 3 in the slot and 4 in hand then lines up directly with the variable name.

I considered pulling the three near-identical split blocks into one shared helper, since the duplication is obvious. That would go beyond a rename, though. Each block calls a different refresh method (`RefreshSlotCraft`, `RefreshSlotStorage`, `RefreshSlot`), and only the craft path also calls `CraftCheck`, so a helper would need parameters or callbacks. That is a riskier change than the goal calls for. Keeping this to a pure rename makes the review trivial and leaves no room for behaviour drift. I'm also leaving the `print` calls alone; only the variable inside them changes, so the logged text stays the same.

The things to check are scoping and shadowing. `pageStart` is declared where `dd` was, so the loops' `i` range is unchanged. I still need to confirm that no other local or field named `pageStart` is already in scope within that method, and that no later code in the method still refers to `dd`. Each `heldQ` sits in its own block, as `temp` did, so the three declarations can't collide. I also want to make sure `temp` wasn't used further down in any of those blocks. These locals can't be referenced from any other file.

Since behaviour doesn't change, tests should confirm equivalence. Moving an item into storage on a non-zero page should still only touch indices from `curStoragePage * 30` up to, but not including, `curStoragePage * 30 + 30`. Stacking should still respect the 9999 cap. Splitting a stack of 7 in craft, storage and inventory should leave 3 in the slot and 4 in hand. A clean compile plus those checks is enough.